The telephone panel's open logic has redundant temporaries. `type` is initialised to 1 and then immediately overwritten, and the content string is stored in a local only to be assigned once. Tidy this so the roll and the text assignment read directly. Behaviour must not change.

Right now the method declares `int type = 1` and on the next statement replaces it with `UnityEngine.Random.Range(1, 3)`. The initial 1 is dead, and it suggests a default that never applies. Similarly, `GetContentByType()` goes into a local `str` that is used only once, for `m_ContentText.text`. I'll declare `type` directly from the Range call. I'll also assign the content text straight from the method call. The comment about the integer Range overload excluding the upper bound stays in place, because it explains why only InstantCash and InstantDiamond come out.

This is purely cosmetic. The same random calls happen in the same order, so `type` and `anim` are rolled as before. The reward value lookup, `SetRewardValueText`, and `LoadRewardIcon` keep their sequence, and the InstantCash-with-anim branch is untouched. There is nothing new to test. I'd only check that the panel still shows cash or diamond content and the two-button cash layout when `anim` is 1.